The generated event source for ShellViewCoordinator's gesture-reported event declares its native add and remove handler pointers with the token type from the ABI.WinRT.Interop namespace. The rest of the regenerated projection, including the new TakeFocusRequested event source, uses global::WinRT.EventRegistrationToken. This event source should use that same token type, so the projection builds and its function-pointer signatures match the base class.

Right now this sealed partial event source for the TypedEventHandler of ShellViewCoordinator and ShellViewGestureReportedArgs takes two unmanaged Stdcall function pointers. The add pointer has the signature IntPtr, IntPtr, token pointer, int. The remove pointer has the signature IntPtr, token, int. Both pointers spell the token as global::ABI.WinRT.Interop.EventRegistrationToken, and the constructor hands them straight to base(obj, addHandler, removeHandler, index). The newly generated TakeFocusRequested event source builds the same kind of pointers with global::WinRT.EventRegistrationToken. Function-pointer types have to match exactly, so a constructor using the other token type probably no longer binds to the EventSource base constructor that the rest of the projection now targets.

I am changing only the token type inside the two delegate* signatures. The IObjectReference parameter, the index, the initialized field and the body stay the same. This event source still derives from EventSource with fully qualified global:: names. The new one derives from ABI.WinRT.Interop.EventSource, so I should check that both resolve to the same base. I also want to look at other event sources in the project that might still use the ABI token. The useful check is a compile of the whole projection, plus a subscribe and unsubscribe on the gesture-reported event to confirm the add and remove calls still go through.